The occupancy grid uses bare magic numbers as sentinels: -2000000000 for open water, -2000000001 for cells blocked by snow walls and avalanches, and -2000000002 for rock. These literals are repeated across the ice, knockback, relief, mid-boss, avalanche, unit AI, command and Thornwick house code. Readers have to guess what each one means, and a single mistyped digit would silently break water, melt or rock handling. The sentinels should have readable names that are defined once and used everywhere, with no change in behaviour.

In this file the ice code uses -2000000000 in four places. The freeze update only writes ice onto cells whose occupant is that value. The hold check treats a cell without that value as not ice. restore_cell resets a cell to that value before reapplying the ice stage. The standable check requires it as well. Other systems use -2000000001 as their own marker: avalanche and mid-boss walls set it and later clear only cells still holding it. Relief writes -2000000002 for rock. Thornwick reads negative occupants above the water value as resource node keys. Nothing ties these numbers together, and the comments have to explain them.

I plan to give NavGrid named constants WATER, SNOW and ROCK and replace every literal with them. These sentinels are properties of the occupancy grid, so the grid type is the natural owner. Local constants in each system would be simpler, but they would let the values drift apart between files. The values have to stay exactly as they are, because the Thornwick range checks rely on WATER being the floor below all node keys. Relief casts the occupancy to int and then passes ROCK to set_cell. I still need to check that ROCK's declared type fits set_cell's parameter the way the bare literal did. While I am in relief I will also drop its redundant double int casts.

This is a pure refactor, so tests should pin down the behaviour that must not move. Ice should form only on water cells. restore_cell should bring back the water occupant and the ice stage. Melt and avalanche clearing should skip cells that have been taken over since. Thornwick should still resolve tree nodes and ignore water and snow cells.